The colour-family size 3, the spot cap 9 and the timestamp format "yyyy-MM-dd HH:mm:ss" are written out as literals in several gameplay, renderer, storage and analytics classes. These values must stay in agreement everywhere they appear. Today changing one means hunting down every copy, and missing one breaks game logic silently.

In this renderer the colour-setup walk steps i down by 3. That walk has to match the one in Spot, which is documented as mirroring the renderers' SetColor. The sound pick adds soundsCount times spot.ball.id % 3, so the same family rule is also in the audio lookup. Spot, SpotRendererFirst and GameState repeat the same literal 3, and 9 and the date format appear in their own places. I'm adding a shared GameConstants holder with colorGroup, spotCount and timeFormat and pointing every use at it. A per-class constant would still let the renderers and Spot drift apart.

This is a pure refactor. Each value must equal the literal it replaces, so behaviour stays the same. The sound layout still assumes the clip array holds soundsCount times the group size, which is 24 clips here. If colorGroup ever changes, the sounds arrays must change too, and that dependency stays implicit. A test should check that the constants equal 3, 9 and the old format string. It should also check that a stored dailyBonus string still parses.